The prize scene can throw a null reference while building prize tiles when a tile fails to be created. It happens both in the debug logging for items and in the greying-out of loot boxes that were not granted. The scene should keep running and still show the remaining prizes instead of breaking partway.

Right now the item loop logs createdTile.name straight after building a tile. The loot box loop checks whether dto.prizesLootBoxes[i].granted is false, and if so calls FindDeepChild on createdTile.transform to fetch the "ItemImage" Image. When createdTile is null, probably because no matching tile prefab exists for that prize type, both places dereference null. The exception stops the scene setup. I'm guarding only these two dereferences. In the log I print "null" in place of the name, so the diagnostic line still comes out, which is useful exactly when a tile is missing. The non-granted styling is skipped when there is no tile to style.

The neighbouring log lines use tileSprite.name and itemSprite.name without a guard, and those sprites could probably be null too. That still needs a look. So does whatever later code touches createdTile. A test should feed a DTO whose item and non-granted loot box yield no tile, and check that setup completes without throwing and that the other tiles still render.